Two client RPC calls in this file use action values that no longer match what their services expect. One is the franchisee submission, which sends FranchiseeRequest.ActionType.Insert. The other is the company lookup by CompNo, which sends Actions.FetchSingle. Both calls should send the values the service side now handles, so that franchisees save and companies load correctly.

The franchisee submission builds a FranchiseeRequest with the Company and EmpVO and sets ActionMode to ActionType.Insert. The company lookup builds a CompanyRequest with CompNo = newCompNo and Action = Actions.FetchSingle. The action vocabulary across the request types is being brought into one naming scheme. Other forms are moving to Insert, Update, Save, Get, Query, Audit and UnAudit at the same time. Here the franchisee call needs Save and the lookup needs Get. These are not blind renames. Insert still exists as a name elsewhere, so each call has to use the action that actually means what it does. For the franchisee path that is Save, not Insert.

I'll only swap the action values. How the Response<Company> is handled stays as it is. The service handlers for Save and Get probably still need a look, to confirm they behave as the old actions did. A test should check that submitting a franchisee returns IsDone with a Company. It should also check that looking up a known CompNo returns that company.